The managed API has no way to subscribe to target events or to register a custom protocol, so callers can't receive power-change notifications or exchange custom protocol data with a target. Callers need both, with callbacks delivered when they pump messages through Kick.

Module1 declares the PS3TMAPI imports as cdecl entry points taking unmanaged function pointers, as SNPS3EnumerateTargets does. The native calls for registering a target event handler and a custom protocol are not declared, so the Api layer cannot wire them up. The handlers OnHandleEvent and OnCustomProtocolData already exist in Module1 with signatures that fit the native callbacks. I'll declare both imports using delegate* unmanaged[Cdecl] with those exact parameter lists, rather than marshalled managed delegates. Then the Api wrappers can pass &Module1.OnHandleEvent and &Module1.OnCustomProtocolData directly and hand null for the user pointer. No delegate instance needs keeping alive against the GC.

Taking their address this way means both handlers must be marked UnmanagedCallersOnly with CallConvCdecl. The custom protocol registration takes an SNPS3Protocol* out-buffer. The wrapper allocates it, keeps it on the Target when registration succeeds, and frees it when it fails. Tests should check that a power change arrives as a target event through Kick, and that none arrives after cancelling. They should also check that custom data is echoed back in order, that duplicate registration is rejected, and that nothing is delivered after unregistering.